The null guards on the agent state's state-value accessors and on the state builder compare the definition with `==`. The definition type has custom operators, so such a comparison may not be a plain reference check. A null definition passed to the indexer, to GetStateValue, or to the builder methods should always raise ArgumentNullException, whatever the type's operator overloads do.

Today the indexer getter and setter, GetStateValue, WithStateValue and WithAssociatedStateValue all guard with `definition == null` before throwing ArgumentNullException. AIAgentStateValueDefinition defines custom operators: `definition | value` builds an effect. If it also overloads `==`, and that still needs a look, then `== null` goes through user code instead of testing the reference. That code might throw on a null operand, return an unexpected result, or change later without anyone noticing the guards depend on it. The `[NotNull]` annotation on GetStateValue does nothing at runtime, so these checks are the real protection.

I'll switch every guard to `definition is null`. The pattern always tests the reference and never calls an overload. `ReferenceEquals(definition, null)` would do the same, but `is null` is shorter and is the common idiom. Nothing else in these methods changes, including the exception types and the arguments passed to them. Tests should check that each of the five entry points throws ArgumentNullException for null. They should also check that a valid definition, such as one of the static definitions, still reads, writes and builds normally.